When a ground heat transfer definition changes, the design results of the existing alternatives are not cleared. They keep showing results that no longer match the current ground settings. Every alternative's design results should be reset when that definition changes, the same as for a sizing alternative change.

Right now a GroundHeatTransferDefinition change is routed into the group that affects every alternative, next to SizingAlternative and EnvelopeDetailsDefinition. The existing comment admits that inside the per-alternative switch it matches no reset case, so nothing is reset and only finalization runs. That is the bug. Ground heat transfer feeds into the design calculations, so leaving results in place means each alternative reports numbers built on old ground data.

The fix is to let GroundHeatTransferDefinition fall through into the SizingAlternative case, so ResetAllAlternativeDesignResults(alt) runs for every alternative. I'm not giving it a narrower reset like the envelope case probably does, because ground heat transfer likely touches the whole design. The outdated comment goes, leaving only the general note. A test should change a ground heat transfer definition and check that every alternative's design results are cleared, and that finalization still runs afterwards.